In FRM_D11_001, some grid columns get the wrong inline editor. The 伝区 column does not get its dropdown editor because the case is keyed to the 課税区分 field. The quantity column is keyed to SUR and not INSU. The 店所CD column (SOUKO_CD) gets the code textbox when it should get the name textbox. Each column should show the editor meant for it.

The editor-setup Select Case branches on fldId values, and three branches point at the wrong place. The branch commented 課税区分を表示する, which sets up a list whose starting visibility comes from GENKAKE_FL, is keyed on KAZEI_RM. That means the 伝区 cell never gets this editor, and the 課税区分 cell gets it wrongly. The 数量 branch, which configures txtEditorNum, is keyed on SUR, but the quantity column in this grid is INSU. The SOUKO_CD branch configures and assigns txtEditorStr_Cd, but that column should use txtEditorStr_Nm. I only retarget the case labels and switch that one editor, inside the With block and in the m_curEditor assignment. The MaxLength of 14 and the other settings inside those blocks stay unchanged.

I still need to check that nothing else keys on KAZEI_RM or SUR and that txtEditorStr_Nm's events handle committing SOUKO_CD. The related query OrderBy strings in other parts of this form move from the UH alias to D11. A test should open each of the three columns in edit mode and confirm the right control appears: the dropdown for DENKU_RM, the numeric editor for INSU, and the name textbox for SOUKO_CD.